When the parameters dialog closes with a READPARAM result, the ITG payload that was read back into the dialog's unit gets dropped. The main Device keeps its old ITG data, so a user who reads ITG from the device sees nothing change and may save stale data. The read ITG payload should be carried back.

Right now, after f.ShowDialog(), the READPARAM branch only acts when sb has text. It shows the text in frmText and copies variables and version back. Nothing copies the ITG payload. The ITG read button in the dialog puts its result into f.gcCurrentUnit.Files[13], so the result stays on the dialog's copy of the unit and never reaches Device. The fix is to copy Device.Files[13] from f.gcCurrentUnit.Files[13] at the top of the READPARAM branch, before the sb check. That way it happens even when no text was produced. I am not replacing the whole Device the way READ does, because READPARAM is meant to be partial.

One edge case: if the user never pressed btItg, the dialog's Files[13] is probably just the original entry cloned from Device, so copying it back should be harmless. I still need to check that gcCurrentUnit starts as a copy of Device and that Files has an index 13. I'll also update the comment on the sRetSend cases. A test should check that after READPARAM, Device.Files[13] equals the dialog's entry both when sb is empty and when it is not.